Sending a ticket response with no Cc or Bcc recipients selected can crash when a matching response channel is looked up. The view model's copy or blind-copy selection may be null, and the lookup helper dereferences it directly, even though its caller already tolerates null. A missing Cc or Bcc selection should count as "no recipients" here too, so the response can still be built.

GetOtherMatchingResponseChannel takes the To channel from SelectedResponseChannel. It then builds Cc and Bcc lists by calling OfType and Select directly on SelectedCopyChannels and SelectedBlindCopyChannels. Its own doc comment admits that, unlike the caller, it does not guard those against null, so a null selection throws. That mismatch is the bug. The caller already treats null as empty, so the helper's behaviour depends on whether the user ever touched the Cc or Bcc pickers. I make each list null-conditional and fall back to an empty List<ResponseChannel>. That keeps the later concatenation and its search order intact: Cc, then Bcc, then To, with the first Cc match winning among duplicates.

I could guard in the caller or require non-null collections on the view model. But the caller already handles null, and changing the view model's contract is a wider change than this needs. I also rewrite the doc comment so it says the helper treats null like the caller does. SelectedResponseChannel is still cast without a null check, and I leave that alone. A test should cover a null Cc, a null Bcc, and both null, and check that a matching To address is still resolved.